The HTTP request parameters type has two properties that both set the HTTP verb: `Method` and `RequestMethod`. One is only an alias for the other. Having two names for the same setting is confusing. Callers use both interchangeably, and readers can't tell whether they differ. We want a single way to set the request verb. Every call site in the ArcGIS service code should use that one name so the parameters type has no redundant member.

Right now `NetHelper.HttpRequestParameters` exposes `RequestMethod` as an auto-property. It also exposes `Method`, whose getter and setter just forward to `RequestMethod`. In this file, four places set the verb to `NetHelper.HttpRequestMethod.GET` through `Method`: the map service JSON query built from `szMapUri`, the request built from `url`, the feature-layer fetch that depends on `bRequestToken`, and `RefreshToken`. Because `Method` is a pure pass-through, these calls behave exactly the same as setting `RequestMethod` directly.

I'm keeping `RequestMethod` and dropping the alias. The opposite choice would turn `Method` into the real storage and rename the property everywhere. That would be a larger change, and `RequestMethod` is probably what the request-sending code reads internally, so keeping it touches less. Once the alias is deleted from the parameters class, any caller still using `Method` will fail to compile. So every such caller needs updating, in this file and anywhere else in the project. I still need a search across the project to confirm there are none left, including any in reflection or serialization code that refers to the property by name. Each replacement is one-for-one, so no request changes its verb. A test only needs to confirm the project builds and that the token refresh and layer queries still send GET requests.